Right now the strategy map can't be used. It has no base buttons, so a player can't pick a base, see its info, or open the map selector to attack or occupy it. The save list, options and notices are missing from that screen too. Attacks can only be tested through the event-battle map.

Right now MapScene builds the info panel, the map camera and the MapSelector, then calls s.Modal() with no extra scenes. Nothing there opens the selector from a base, because the map screen's own script isn't among the scripts. So no panel is open at the start, and a battle or occupation can't begin from the strategy map. I'm giving the map a root "Map" that is a MapControl. It gets one button per base of m01's map, "Base0" to "Base2", labelled 王都, 東の砦 and 南の村. Each button's index is the base id, and it calls OnSetSelect. That sets selectID, fills BaseInfo and opens "MapSelector". firstSelected goes to Base0 so keyboard input has somewhere to land.

The map also has to add SaveLoadScene, OptionScene and InformationScene, because options and notices are reached from here. MapControl needs to become a ControlBase that uses the BaseInfo handler. Tests should pin three things. Clicking Base1 offers 開戦 and writes the battle settings with eventBattle false. Clicking Base2 offers 占領 and occupies the base. Queued notices come out on the selector's second open.